When a banner ad loads or fails to load, the MMAdSuccess and MMAdFailure events are raised on a background network thread. The app's handlers then cannot safely touch its page. Both events should always arrive on the UI thread, including when the request throws.

In the response callback of the ad request, AdSuccessEvent or AdFailureEvent is called directly, depending on ContentLength. That callback runs on the thread that completes EndGetResponse, not on the UI thread. Any handler that updates controls would therefore throw a cross-thread exception. The catch block only logs, so a failed request raises no failure event at all. DisplayAd is already posted through Dispatcher.BeginInvoke, so I will post the two events the same way. That is simpler than asking every app to marshal the call in its own handler. I will also raise failure from the catch block, and close the response after reading it.

The existing test counts successes and failures across an on-demand CallForAd. I will add handlers that check Dispatcher.CheckAccess when each event fires and count any call that comes off the UI thread. The test then asserts that count is zero, in addition to the existing counts.